In the Starsuckers background setup, the local vector passed as the shared starting point for both random star layers is named `vec`. The name says nothing about what the value means. It should read as the layers' shared origin so the constructor is easier to follow.

The constructor builds two RandomStarLayer instances, `_front` and `_wayFront`. Both take the same vector of (-1160, -920) along with the 3899 x 2859 area. The comment above them already explains that this is the shared origin of a region large enough to keep stars covering the 2000 x 1200 scene under parallax. The variable itself is called `vec`, though, which only names its type. I could inline the literal into each call, but that would duplicate the magic coordinates and hide that the two layers are meant to share one point. Keeping a single local and renaming it `origin` matches the comment and keeps the sharing explicit.

This is a pure rename inside one constructor. The value, the star counts, the sizes, the parallax factors and the camera argument all stay the same. Nothing outside the method refers to the local, so there is no behavioural change to test. It only needs to compile, and the background should render as before.